In the pie chart control, the rule that gives each item its colour index and builds its legend swatch is written out three times: once in the dedicated legend helper, and twice more in the slice layout code, for top-level items and for sub-items. The copies agree today, but any change to the swatch size, position or colour assignment has to be made in every place, and missing one would mislead users with swatches in the wrong place or wrong colours. The colour and legend rules should live in one place, with the chart looking and behaving exactly as it does now.

Right now `SetIntroPath` already does everything the legend needs. It gives the item a `ColorIndex`, keeping an existing one or taking the next value from `this.colIndex`. It then builds `IntroPath` as a rectangle inside the legend area, two font sizes wide and one font size high, centred in row `ColorIndex`. The slice layout method, the one that takes `startAngle` and `degree`, repeats both steps. It reassigns `ColorIndex` with the same ternary and rebuilds `IntroPath` with an identical rectangle. Inside its sub-item loop it does the same again for each `innerData`. So the swatch geometry appears three times, and the "-1 means unassigned" rule is stated in the layout method rather than where the index is first given.

These copies do no harm only because of order. If `SetIntroPath` runs first, the item already has an index other than -1, so the ternary in the layout method keeps it and `colIndex` does not move. The rebuilt `IntroPath` then matches the one already there. The layout method's work is redundant. The danger is drift. If someone changes the padding or the width in one copy, the hit-testing path and the drawn swatch could stop matching, depending on which copy is built last.

I'll make `SetIntroPath` the only owner of both jobs. I'll move the explanation of the stable colour index and the swatch geometry into its doc comment. From the layout method I'll delete the `ColorIndex` assignment and the `IntroPath` construction, for the parent and for each inner item, and leave a short note that both are set before layout. I'll keep it this way round rather than keeping the layout copy and removing `SetIntroPath`. Giving out colour indices is about legend order, not angles. Keeping it out of the slice maths means a zero-degree or skipped slice cannot change which row an item gets.

This depends on one thing I have to check before relying on it. Every item that reaches the layout method must already have been through `SetIntroPath`, and that includes every sub-item in `dataList`. I need to look at all the callers to confirm it. If some path lays out sub-items without calling `SetIntroPath` on them, those items would reach drawing with `ColorIndex` still -1 and `IntroPath` null. That would either throw or draw a swatch at a negative row. If I find such a path, I'll add the missing call there rather than bring the copy back.

I also want to make sure `colIndex` is not reset between the two steps. If it were reset after `SetIntroPath` and before layout, the old duplicate could have quietly handed out fresh indices, and taking it away would change which colours appear. Also, `SetIntroPath` builds the swatch from `introRect`, `uniHeight` and the font at the time it is called. If those change on resize after it runs, the swatch is now only rebuilt if `SetIntroPath` runs again. Before, layout rebuilt it as well. So I need to confirm that whatever sets those values, and the resize path, ends up calling `SetIntroPath` again, probably through the same refresh.

A test should cover four things. First, every top-level item and sub-item ends up with a non-null `IntroPath` and a `ColorIndex` that is not -1 after layout. Second, each swatch's top edge equals `uniHeight * ColorIndex + piePadding.Top + (uniHeight - (int)Font.Size) / 2`. Third, hiding and showing items leaves each item's `ColorIndex` and swatch row unchanged. Fourth, `colIndex` goes up exactly once per newly seen item, however many times layout runs.